The update/repair card type sets its device type id "04711" in two places: the public static CardDeviceTypeId and the MainDeviceTypeId set in the constructor. A comment warns that they must be kept in step. Make a single definition govern both so they cannot drift apart.

In UCardDeviceType, the static field CardDeviceTypeId holds "04711". The constructor assigns the same literal to MainDeviceTypeId. The doc comment on the static field tells maintainers to change both together. Nothing enforces that. If someone changes one and not the other, code that checks against CardDeviceTypeId would probably stop matching the card's own MainDeviceTypeId.

The constructor should assign MainDeviceTypeId from CardDeviceTypeId, and the comment can simply say the field is the card's MainDeviceTypeId. I read from the static field because it is already public and callers likely use it. It is static, so it is set before any instance is constructed. It is not readonly, so reassigning it at runtime would change what later instances get, but I leave that as is. A test should check that a new UCardDeviceType has MainDeviceTypeId equal to CardDeviceTypeId, and that the value is "04711".